An item's value and next upgrade price don't follow one rule. After the item's extra stats are re-rolled, the price includes the extra-stat bonus even when the item is below level 30. The upgrade screen applies that bonus only from level 30 on. Items loaded from a save never get a price at all until something else recomputes it. Every path should give the same price for an item at the same level with the same stats, so selling and upgrading show consistent numbers.

The method that rolls an item's extra stats does several things. It calls AddStat for the extra types, then sets _costValue as _cost times _lv squared, multiplied by the product of (1 + stat × weight) over all the _add fields, with no level check. The upgrade path in ItemSwordMN.ItemUpgrade only applies that multiplier from level 30 on, so the two disagree below 30. The loader in SerialData copies _lv, _at, _hp and every _add field onto the item but leaves _costValue untouched. Loaded items therefore carry whatever default they had.

I'll put the formula in one public method on the item and call it from the re-roll method and from the loader, right after the stats are copied. I prefer that to pasting the expression into the loader too: copies are what let the re-roll and upgrade paths drift apart in the first place. ItemUpgrade probably should call the same method as well, which still needs a look. The threshold is _lv >= 30, so level 30 itself gets the bonus. Level 0 yields 0, and the result is truncated to long as before.

A test should pin down three cases. An item below 30 with extra stats prices at exactly _cost·lv². An item at 30 includes the bonus. An item loaded from a save comes back with the same _costValue it had before saving.